The register drivers have no test showing that amounts of a thousand or more reach the register intact. A receipt with a 1,250.00 item, a 130.00 discount and a card payment of 1,127.00 should come out in each register's file with every digit, no group separators and no cut-off values, and a cash row left in the grid unused should not be sent where the card covers the total. The SuccesM Z report also needs coverage. A wrong amount on a fiscal receipt is costly, so these cases should fail loudly if they ever break.

The existing tests in this class build a register through the Casa helper, print a receipt and inspect what Written returns for the driver's output file. The sample receipt only has small values, so nothing checks how four-digit amounts are formatted. A culture-dependent format could insert a thousands separator, and a fixed-width field could drop a leading digit. Either would put a wrong figure on a fiscal receipt. I am not changing driver code here. I am fixing the expected output per driver so any such regression shows up.

I will use one Theory. It sets Articole[1] to 1250, Articole[2] to -130 as the discount, and Incasari[0] to 1127, then asserts one characteristic fragment per driver. For Orgtech that is the zero-padded LAPTE;0001250.00; field. Sapel, with its program flag on, writes the amount in cents as ,00125000,. Daisy on the Fisco driver with model "---" writes the ;1127.00;;;; payment. Activa on KFPrint gets two rows, one for the ;3;130.00;;;; discount and one for the payment. Samsung writes P;1127.00;3;. For Samsung I also assert that this fragment ends the file, because the card pays everything and the cash row still in the grid must not follow it. I can't assume the other drivers do the same, so that check stays limited to Samsung.

I am also adding a Fact for the SuccesM model. It runs on IncotexPrinter with the SuccesDRV driver and calls TiparesteRaportZ. It expects a successful result and online_z.txt holding exactly "15", the command this configuration should emit. Each Success assertion passes rezultat.Message, so a failed print explains itself.